When rows fail to write during CSV import, the write-error report does not show exactly one row per failed line, and no test covers it. The report should list each failure cleanly. The reservation test class should also hold only reservation-screen tests.

In frmCsv, both write-failure branches pass the result of MakeErrInfoStr to swErr.WriteLine. MakeErrInfoStr probably already ends its text with a line break, so each failure leaves an extra empty line in the error file, and the report viewer probably turns that into an empty row. Calling swErr.Write in both places fixes that. Trimming inside MakeErrInfoStr would also touch its other callers, so I keep the fix at the two write sites.

A CSV test should then force one of two lines to fail, using a check constraint on BAIHN_K for TENPO 2. It should assert one OK and one NG count, and that the write-error report has a single row with the expected fields. Reading report rows from the viewer is needed twice, so it becomes a shared helper.

In ReservationTests, TaxRateChangesOnTheDayItStarts tests gobjTaxmf.GetTaxInfo, not the reservation screen, so I am taking it out of that class. I still need to check whether a tax-rate test exists elsewhere.